In the two separation helpers in MathUtil, the local names are misleading. One method stores a difference of means in a variable called `mean`. Both methods pool their samples into `datallist`, which reads like a typo. Rename these locals so they say what they hold. Behaviour must not change.

The first helper subtracts the average of dataPos from the average of dataNeg and stores the result as `mean`. It then copies dataPos into a new list, appends dataNeg, takes getStdev of that pooled list, and returns the absolute ratio. getSeparation95 pools the same way under `datallist`, divides the median gap by getRange95, and also takes the absolute value. The comment already talks about the "difference of the means", but the variable name `mean` contradicts it. `datallist` is hard to read and suggests a spelling slip. I'll rename these to `meanDiff` and `allData`.

This is a pure rename inside two method bodies. The arithmetic, the pooling order (dataPos first, then dataNeg), the calls to getStdev and getRange95, and the Math.Abs on the result all stay as they are, so callers need no change. The locals aren't visible outside their methods. Any existing test of these helpers should keep passing and give identical values for fixed inputs, including the degenerate case where the pooled spread is zero.